When adding a new operator record, the new sequence number is written into the operator id box before the insert runs. If the insert fails, the box already shows a key with no matching row, so later saves or lookups point at a record that does not exist. The id should only change after a successful insert.

Right now the insert path calls propdb.getnextsequence() and assigns the result straight to operatorid.Text. It then reads operatorid.Text back as the first insert parameter and runs ExecuteNonQuery. The comment says operatorid is meant to hold the new SEQUENCE afterward. But because the field is set up front, an exception during the insert leaves operatorid carrying a sequence that never made it into recname. Anything that later keys off operatorid, probably the update path, would then act on a phantom row.

I'll keep the sequence in a local newsequence, pass that as the parameter, and copy it into operatorid.Text only after ExecuteNonQuery returns. The sequence is still taken before the insert, so the key handling stays the same. I'll adjust the comment to say the key goes into operatorid after the insert. I'm not changing whether a failed insert uses up a sequence number; that depends on getnextsequence, which I'd need to check. A test should force the insert to fail and confirm operatorid keeps its old value, and should confirm that a successful insert leaves operatorid equal to the inserted SEQUENCE.